Two tests in the suite do nearly the same job. Each copies the step plugin into a temporary Plugins folder, loads it through the program's loader, saves a workflow the way the engine does, and loads it back. One covers the older steps, and a separate one covers the signal-grid, report and recording-duration steps. This duplication makes the suite harder to maintain. The wanted outcome is one round-trip test that covers every step and still checks that each newer step's settings come back intact after loading.

The existing round-trip test builds an array of older steps, from SelectWholeRecordingPeriodTask through ExportRecordingTask. It adds them to a workflow named "All", saves it inside a Workflow element, and reloads it through the plugins found by PluginLoader. It compares the steps' type full names, because the loader's copy of the plugin is another assembly. It then checks DayIndex on the fourth step and ProtocolName on the tenth through dynamic. A second test, A_saved_workflow_finds_the_new_steps_through_the_loaded_plugins, repeats the same setup for GenerateSignalGridTask, GenerateReportTask and RecordingDurationValidationTask. It resets PluginLoader's private _plugins field and copies the DLL again only to cover three more steps.

I'll delete that second test and put its three steps at the end of the existing array. That fits better than keeping the other file's test and moving the old steps into it, since the remaining test already owns the full step list and the comment about comparing by name. The new steps sit at positions 14, 15 and 16. Their checks join the existing assertion: SignalGridName "Apneas", ExportFormat "Csv", ReportID "night", and MinimumDuration "06:00:00".

ExportFormat has to be qualified as Lorvitor.ApplicationModel.ExportFormat here. This file probably doesn't import that namespace, and the name could clash with something like the FileFormatID used by ExportRecordingTask's export. The test should pin down two things. Every step type comes back in its original order, and the settings the newer steps serialize survive through the loader's own copy of the plugin. Dynamic access keeps that check working even though the loaded types come from another assembly.